In the LLVM backend, building complex values from vector operands does not work. Calls such as complex(real, imag) with two vectors, or a vector paired with a scalar, do not take the vector path: the scalar is not broadcast and no cvecX result comes out. Separately, a complex-zeros allocation is not given the zero-fill that ordinary zeros allocations get. Both should behave like their real-valued counterparts so that complex vector code compiles and runs correctly.

The complex constructor compares real.data.type and imag.data.type with KTypeId.vec in three places: the scalar-with-vector broadcast, the vector-with-scalar broadcast, and the branch that interleaves elements and produces a cvecX. The result it builds is tagged KTypeId.cvecX, which tells me vector operands carry KTypeId.vecX, so these tests are probably never true for real vectors. I will switch all three comparisons to vecX rather than adding vec as a second accepted value. I still need to check whether anything actually produces KTypeId.vec.

Inside the vector branch, real and imag are pushed one after the other per element, and the existing comment says make_vecX forms one complex value from each pair. The current call, make_vecX(gen.complex_TYPE, length), does not ask for that pairing. I will pass true as the third argument. I need to confirm in the generator that this flag means interleaved pairs and that its default is false, so other callers keep their behaviour.

In allocation, the zero-fill block only runs for AllocationTypes.Zeros, so ComplexZeros skips it. I will add ComplexZeros to that condition. The block then branches on compType.type, and I still need to check that its complex branches fill both components, because widening the condition alone may not be enough.

Tests should cover complex(vec, vec), complex(scalar, vec) and complex(vec, scalar), checking element values and the cvecX length, plus a complex-zeros allocation that reads back as all zero.